When a captured photo cannot be saved, for example because the image file is not a valid picture, the app silently swallows the failure. The progress indicator keeps spinning and the user gets no feedback. Instead, the progress should be dismissed and an error alert shown. This applies to the vehicle photo screen and to the delivery photo screen.

In the photo capture handlers, media failures are caught separately and go to ShowMediaExceptionAlert. Any other exception lands in an empty catch block. So a file that fails to decode or save leaves the progress bar from SACCommonUtility up, and nothing tells the user what happened. The same empty catch appears in both the vehicle and delivery photo pages. I'll fill both with the same handling: call SACCommonUtility.Instance.DismisProgressBar(), then ShowAlert with this["Common_Error_Title"] and the exception message. That matches how the media exception path already reports errors, so I'm not adding a new mechanism.

For the tests, I write a text file named car.jpg and feed it through Device.Camera. I answer the dialog that comes up, select the first thumbnail and tap btn_Capture. The test then asserts that exactly one dialog is shown and its title is "Error". In the delivery test, the first dialog may not appear, so it is answered only if present.